The collision handlers for the arithmetic lanes (multiply, plus, minus, divide, and the divide tutorial) each parse two numbers, the one on the incoming block and the lane's current number. Each script names them differently: x and y in some, tempsecondDivide and tempcurentNumber in another, myCurrentNumber and pCurentNumber in the tutorial. Because of this, the scoring rules are hard to read and easy to get backwards. The multiply handler should use clear names that say which value came from the collider and which is the lane's current number, matching the other lanes. Gameplay and scoring must not change.

In the multiply handler, x holds the parsed text of the collider's TextMesh and y holds the lane's current number from curentNumberText. At each difficulty level the code checks y * x against a cap of 99, 999 or 9999. Reaching the cap (>=) costs 10 points, with the score floored at 0. Below the cap, 10 points are gained only when y*x differs from y, so a 1 earns nothing. After that, y is overwritten with the product, written back to the text, and the block's parent is destroyed. Nothing in this is wrong. The trouble is that x and y carry no meaning, and the existing comment about the lane keeping the product past the cap is harder to check against the code than it should be.

I'm renaming x to colliderTextNumber and y to currentTextNumber. I'm using the same pair in the plus, minus, divide and divide-tutorial scripts, so every lane reads the same way. I considered extracting a shared helper for the three near-identical difficulty branches. I'm not doing it here, because that changes structure, and this work should be a pure rename that reviewers can verify by inspection. I'm also dropping the redundant parentheses around the second int.Parse.

The risk in a rename like this is swapping operands somewhere. Multiplication is commutative, but the check that the product differs from the current number must still compare against currentTextNumber, not the collider value. In minus and divide the operand order changes the result. A test should pin down, per difficulty, that a product at exactly the cap loses 10 (or drops the score to 0), that multiplying by 1 leaves the score alone, that other below-cap products gain 10, and that the text shows the new product even past the cap.